Window IDs are named inconsistently across the UI code. The director window is referred to as EWINDOW_DIRECTOR, WID_DIRECTOR, DIRECTOR or WINDOW_ID_DIRECTOR depending on the file. The revival window is REVIVAL in one place and EWINDOW_GAME_START in the cut-scene manager. Monster class names are similarly out of step. Every call site should use one clear name per window and one naming style for the monster classes, so the cut-scene code reliably finds the director and revival windows. That way readers can tell at a glance which window a lookup targets.

Today the cut-scene manager does three window jobs. It fetches the revival window with GetActiveWindow and GetDynamicWindow, and passes EWINDOW_GAME_START as the ID both times. It builds the exempt list for HideWindowAll from EWINDOW_DIRECTOR and EWINDOW_GAME_START. It fetches the director window with EWINDOW_DIRECTOR to show and hide the boss and monster cuts. Other windows reach the same director window through WID_DIRECTOR, DIRECTOR or WINDOW_ID_DIRECTOR, and the revival window through REVIVAL. That spread means nobody can tell from a call site whether two lookups hit the same entry. Using EWINDOW_GAME_START for a CRevivalWindow is especially suspicious. The comment beside the HideWindowAll call says the two exempt windows are the director cut and the revival window. So the ID probably does not match what the rest of the code registers the revival window under.

The fix is to move every reference onto one window-named identifier per window. In this file that means DirectorWindow and RevivalWindow, in both the lookups and the OpenWindows array passed to HideWindowAll. The other files need the same treatment: InventoryWindow, DungeonReadyWindow, HeroMenuWindow and ItemWorkshopWindow, plus the director and revival lookups in the reforge, descent, making and dungeon-ready windows. I prefer naming the IDs after the window classes over keeping any of the existing prefixes, because the class name is already written in the generic argument next to the ID in each lookup. A mismatch between the two then stands out. The alternative would be to keep old names as aliases alongside new ones, but that preserves the ambiguity this work is meant to end.

The monster-class switch in the pool sizing uses Boss, Master and Normal. It needs to follow the EMONSTER_CLASS naming, which uses an EMONSTER_CLASS_ prefix (EMONSTER_CLASS_BOSS, EMONSTER_CLASS_NORMAL). Each case has to keep its own value. Boss gets a pool of 1, Master 4 and Normal 8. Two case labels with the same constant will not compile in C#, so I must confirm the exact prefixed member name that corresponds to Master before writing that case. The same care applies in the making window, where the potion and item branches of EPROPERTY_TYPE must stay distinct.

There are edge cases around the revival window. The save-and-restore of its countdown around HideWindowAll only works if the active lookup and the later dynamic lookup use the same ID as the exempt list. Otherwise the window is hidden and never gets its time back. The director lookups after HideMonsterCutScene and before ShowBossMonsterCut are not null-checked, so a wrong ID there would throw rather than fail quietly.

Beyond the enum definition itself, I need to search the whole project for every old member name, since other files change too. A test should open the revival window and trigger a monster cut scene, then check two things: the revival window stays exempt from HideWindowAll, and its remaining time is restored when the cut scene ends. Another test should check that the boss cut on the director window plays. The build itself should prove that the monster-class switch has no duplicate labels.